After the player loses a battle, the next battle does not fully start fresh: the enemy's attack lunge from the lost fight can carry over, so the new enemy is not in its starting place. Every new battle should open with its enemies in position.

When a loss ends a battle, BattleEvent's loss path stops the battle music, clears EndTurn, hands the turn back to the player and sets PlayerFlashNumber. But the loss lands inside the enemy's turn, while the enemy is lunging. EnemyAttackAnime is never cleared, so the flag probably survives into the next battle and keeps the new enemy displaced. The fix is to reset EnemyAttackAnime to false alongside the other resets. I also widen the comment to name the lunge and the flash, so the next reader sees why each of these resets is needed.

The existing TheNextBattleStartsFreshAfterALoss test checks the enemy count in the following battle but not the enemy's position, so it cannot catch this. I am changing it to assert that mEnemy[0].X is 480 after the ten ticks, which is where the enemy should stand. I am also setting it up with Battle(1) and writing mPlayer.mHP = 20 directly instead of calling Battle(1, 3). I still need to confirm that 20 HP still leads to a loss within the ticks the test waits, so the curtain assertion holds.